In the centipede-weapon firing code, the local that holds the recycled or newly created centipede is called `New`. The name reads like the `new` keyword and tells the reader nothing about what the variable holds. It should get a descriptive name, and the firing behaviour must not change.

When the centipede weapon fires, it sets the refire counter and spends ammo unless the player is on weapon 17 or god mode is on. It then looks in `ordnanceList` for a dead `centipede` and reuses it with `Reset`. If there isn't one, it builds a new one and adds it to the list. It adds 11 to `shotsFired` and sets `player.centipedeControlled` to that instance. The local holding the instance is named `New`. That name is legal C# because identifiers are case-sensitive, but it is easy to misread as the keyword `new`, especially next to `new centipede(...)`.

I'll rename it to `newCentipede`. This is a pure rename inside one method, so the pooling logic, the `Reset` arguments and the stat increment all stay the same. It is the same kind of cleanup as the other vague local names being renamed elsewhere in the project. The local is method-scoped, so no other code refers to it. A test would only need to confirm that a dead centipede is still reused and that `centipedeControlled` still points at the returned instance.